StockOB (stock opening balance) documents are missing from any feature that finds documents through the simple reference contract, so they are left out of reference handling. Related stock and AP document classes have the same kind of gap. Opening balance documents should be picked up by reference handling the same way other documents are.

StockOB already implements many shared contracts: IStockDocBase, IMasterObject, IMasterProject, IUniqueKey and others. It does not implement IReferenceSimple. Code that looks for documents through that interface, probably reference lookups or reference-number handling, therefore skips opening balances. The fix is to add IReferenceSimple to the class declaration. I choose the simple variant because StockOB is a plain stock document. The same pass puts IReferenceComplex on StockTake and Bills, so the two kinds of document are split on purpose.

I still need to check what members IReferenceSimple requires. StockOB must already have them, or I have to add them, otherwise the class will not compile. I also need to check how consumers cast to the interface, because StockOB also implements IMasterObject and IUniqueKey and those paths must not clash. A test should confirm that a StockOB instance is recognised as IReferenceSimple and that the existing reference handling now resolves opening balance documents.